Several test classes each carry their own private copy of the same two helpers. One clicks the centre of an object found by path, using the harness's "where" and "click" commands; MapTests and FactionTests each have one. The other captures what the engine logged while a call runs; GuiRuleTests, GuiTests and TimelineTests each have one, and SheetTests writes the same logic inline. The copies can drift apart, and every new test file has to paste them in again. These helpers should live once in the shared test harness, and every test should use that single version.

Today MapTests and FactionTests each define a static Click(Run, string). It sends "where <path>" through run.Do, trims the reply, splits it on a space, and sends "click x y" with the two parts. GuiRuleTests, GuiTests and TimelineTests each define a Log helper. It records Debug.lines.Count, runs the action, and joins the new lines with "\n". SheetTests does the same thing inline around go.active = true. None of these copies differ in any way that matters, so duplication is the only reason they exist.

Click always needs a Run, so it belongs as an instance method on Run: run.Click(path). That reads more naturally than a static that takes run as its first argument. Log does not touch any Run state and only reads Debug.lines, so I will make it a static on Run. I could put it in a separate utility class, but Run is already the single harness class every test file uses, so putting both there keeps the shared surface in one place. I will keep the behaviour of both exactly as it is now. Click keeps the trim and the split on a single space. Log still returns an empty string when nothing was logged, because GuiRuleTests asserts Equal("", ...) on that.

Then every call site changes. In MapTests, Click(run, X) becomes run.Click(X), and the private helper is deleted while Mat stays. FactionTests gets the same change, and its Html helper stays. GuiRuleTests and TimelineTests switch to Run.Log, and their local copies go. GuiTests drops its copy. I need to check whether anything in that file still calls Log; if something does, it has to become Run.Log too. SheetTests' inline capture becomes Run.Log(() => go.active = true). Because that lambda is an expression-bodied assignment it works as a System.Action, so it compiles. The signature uses System.Action fully qualified, so Run does not need a using System.

No new behaviour is added, so the existing tests are the check: they should all compile and pass unchanged. The map selection and material assertions, the faction card and subvert flows, the cliprect error messages, and the timeline "already has 100 (max) actions" message now exercise the shared helpers directly.